The swamp tree code is hard to read and has one hidden coupling. Some declarations spell out `UnityEngine.Material` and `UnityEngine.Vector3` while the rest of the file uses the short names. The locals in the tree builder have names like `mb`, `ms`, `outward` and `wind` that do not say what they hold; `wind` in particular is not wind at all. The lowest crown height borrows a shared constant instead of stating its own fraction of tree height. Tidy the names, and make crowns sit between 60% and 85% of tree height on their own terms.

In the tree builder, each limb places a canopy box at a crown point whose height is `height * Range(Shoulder, 0.85f)`. It then hangs Spanish moss strands below it with `AddDoubleQuad`. Each strand has a wide top and a narrow bottom, built from two sideways vectors: the cross of up and the facing direction, scaled by 0.35 and by 0.1. Those vectors are called `outward` and `wind`. The comment above them already calls them half-widths with a narrower bottom spread. So `wind` misleads a reader into looking for a sway effect that does not exist. The batch handles `mb` and `ms` are just as opaque. I'll rename them to `canopyBatch`, `mossBatch`, `topHalfWidth` and `bottomHalfWidth`. The geometry stays exactly as it is.

The crown height is the one change in behaviour. `Shoulder` is named for something else, probably a term from the bank or ground profile. Using it as the lower bound for crown height ties the look of the trees to a value that could be tuned for other reasons. I want the crown band written out as its own fraction, 0.6 to 0.85 of height, right next to the other tree proportions in this method, which are already literal fractions of `height`. I could add a new named constant for it instead. But every other proportion here is inline, so one more literal keeps the method consistent. Before I change it, I need to check what `Shoulder` currently evaluates to. If it is not 0.6, crowns will shift and the forest will look different. If it is 0.6, nothing visible changes. I also need to check that `Shoulder` is still used elsewhere, so it is not left dead.

The type names are cosmetic. The file already uses the short `Material` for `swampWater`, `bark` and the rest, and `Vector3` and `Quaternion` throughout. So the short names resolve here, and the full qualifications on `mud`, `grass`, the `Grounds` override and the `Ground` override add nothing. The override signatures still have to match the base class. Since they refer to the same types, that holds. `Ground` keeps its rule unchanged: grass when `a >= 10f` and `normal.y >= 0.85f`, otherwise mud.

For testing, the key behaviour is the crown band. With a seeded `rng`, every crown's height above `foot` should fall within [0.6, 0.85) of `height`. If `Shoulder` differed, a test should confirm that the low bound is now 0.6. The moss quads should come out identical for the same seed, because only names change there. The limb count should stay 2 or 3.